The join-code expiration message can show the wrong date. Its time is in the user's local time, but its date is not. Close to midnight the date can be off by a day from the time beside it. Both should reflect the same local moment.

When the join key comes back, keyExpiration is built from res.expiresAt twice. The date part formats expiresAt as returned, probably UTC or with whatever kind the response carries. The time part formats expiresAt.ToLocalTime(). The existing comment already admits that near midnight the two can disagree by a day. For a user west of UTC, a late-evening expiry can show tomorrow's date with tonight's time.

The simplest fix is to convert before formatting the date as well, so both placeholders derive from the same local value. The message text "Code expires on … at …" and the formats "MMMM dd, yyyy" and "h:mm tt" stay the same. I could hoist a single local variable, but inlining ToLocalTime twice is harmless and keeps the change small. I'll replace the stale comment. If expiresAt is already a local-kind DateTime, ToLocalTime leaves it alone, so that case is fine. A test should pin down an expiresAt just before or after UTC midnight in a non-UTC zone, and check that the date and time agree.